Many tests set up their test database by calling the production schema migration entry point directly. We want every test to prepare its schema through the test database itself, so the way a test migrates its throwaway database is defined once and can change without editing each test.

Today most tests create a `TestDatenbank` with a using statement and then call `SchemaMigration.Oeffnen()`. This is the same routine the program runs, so every test file is tied to that production entry point. In this test the call comes just before seeding `Tab_Projekt` with project 5 and fetching the `Speichern` gift from `NutzungsartKatalogGaben`. If test setup ever needs something different from the program path, such as a different migration start or extra preparation, every call site would have to change.

I am giving `TestDatenbank` a static `Migrieren()` and swapping each direct call for it. That includes helpers like `Seite()` that do not hold the `db` variable themselves. Whether `Migrieren` only forwards to `Oeffnen` or does more, I still need to check against `TestDatenbank`. Because the change is mechanical, the existing tests, including this Zapfprofil one, are the real check: they should pass unchanged, with the same rows inserted and the same ids saved.